When a card has a linked card, the card's coroutine blocks until the linked card's image finishes downloading. Whatever comes after in that routine is held up by the linked image. The main card's update should go on without that wait, and the linked image should still appear on the linked card when the download completes.

In both branches that activate LinkedCard, the routine builds a WWW from SLinkedCardImg, yields on it, and then assigns www2.texture to the RawImage on LinkedCard. The comment says this image always comes from the network, even when a cached copy exists. Because the yield happens inline, the enclosing coroutine pauses at that point until the second download is done. I want that fetch to run independently, so I will move it into its own coroutine, UpdateLinkedCard, and start it with StartCoroutine in both places, replacing the duplicated block. The fetch-and-assign logic will then live in one spot.

This does not add caching for the linked image, so it is still fetched every time. Because the parent routine no longer waits, it can start a new fetch before an earlier one finishes. An older download could then land last and overwrite a newer texture. UpdateLinkedCard probably needs to read SLinkedCardImg when it starts, not at some later point. A test should check that the main card's update finishes without waiting on the linked download, and that LinkedCard's RawImage ends up with the downloaded texture.